Several data classes in the Shark namespace have public properties with no protobuf member metadata. Examples are StarCount, AttrAndValue, Level and Exp in this class. As a result these fields are not serialized or deserialized against the wire messages, and their values are lost in transit. They need to round-trip with the correct field numbers.

Right now StarCount, Level and Exp (all int) and the AttrAndValue list have no ProtoMember annotation. The serializer probably skips unannotated members, so these values never reach the wire and never get read back. The other message classes are missing the same metadata in the same places, so I am fixing them together. I'll attach ProtoMember with explicit tags 3, 4, 5 and 6, each with a Name matching the property and TwosComplement format. StarCount, Level and Exp get IsRequired = true. AttrAndValue is left without it, because it is a repeated field. Tags 1 and 2 are presumably the members above these in the class, and I still need to confirm that no number is reused.

The tag numbers have to match the peer schema exactly. An off-by-one would silently corrupt data instead of failing, so I'm writing them out explicitly rather than relying on declaration order. A test should serialize an instance with non-zero values and a populated AttrAndValue list, then deserialize it and check that all four round-trip. Ideally it should also check the bytes against a message encoded from the schema, to pin down the tag numbers.